The raster-printing code that scales an image and builds the GS v 0 header is cluttered with casts that do nothing: widening to long on top of arithmetic that is already done in long, casting int results to int, and casting small constants to byte. They make the arithmetic harder to read and suggest conversions that don't happen. I'd like that noise gone so the code reads plainly, without changing the output sent to the printer.

In the scale-to-width path, scaledWidth and scaledHeight are computed as (uint)((long)(uint)scale * image.PixelWidth / 100L), and the same for height. If PixelWidth and PixelHeight are int, as I expect, then uint times int already promotes to long in C#. So the explicit (long) adds nothing, and dropping it keeps the same 64-bit multiply and divide by 100L. I'm keeping the outer (uint) because the long result must still be narrowed for ResizeWritableBitmap, and the inner (uint) on scale so that the operand types are unchanged. readDots and heightDots wrap (width / 8) and (height / 8) in (int), which is redundant because width and height are int. The round-up logic using width % 8 and height % 8 stays exactly as it is. The first four GS_v_0_header bytes, 29, 118, 48 and 48, are constants that fit in a byte, so they convert implicitly without (byte). The (byte) casts on the computed low and high bytes are needed and stay.

The same kind of cleanup applies in the companion file: the int-to-int return, byte-to-int reads, the byte compound assignments, and the cast on FromContent. Nothing here should change behaviour. A test should check that the header bytes stay identical and that the scaled dimensions are unchanged, for example that a 500-pixel image targeted at 384 still gives 380 wide. It should also check that readDots rounds 380 up to 48.